Botwoon's death sequence has its tuning numbers scattered through the behavior as bare literals. These are the wait before the fall, the number of wall drops, the large and small explosion intervals, and the left offset for large explosions. Other death tuning, such as the drop X field and the explosion jitter, already sits in the death definitions. To read or tweak the sequence now, you have to hunt through the state-machine code. I want all of these values named and kept together with the rest of the death tuning. The in-game behavior must stay exactly as it is.

Today BotwoonBehavior drives the death sequence with inline numbers. When the tail exit completes, it enters DeathDelay and calls PreFallWait.LastFor(16). BeginBotwoonWallExplosions loops 16 times to place wall drops. Once WallSequence.Age reaches 64, the large explosion wait is re-armed with 13 and each big explosion's X is the random LargeExplosionX pick plus 232. The small explosion wait is re-armed with 5. Meanwhile the related data, DropX, LargeExplosionX and ExplosionYJitter, already lives on BotwoonDeathDefinitions. So half the tuning is named and half is hidden in the control flow.

The obvious home is BotwoonDeathDefinitions. Everything else about the death sequence is already there, and the new names sit next to the random fields they pair with. For example, the large explosion left offset goes beside LargeExplosionX, since the two together define the horizontal band. I considered private constants inside BotwoonBehavior, but that would split the tuning across two places again. I'll add PreFallWaitUpdates, WallDropCount, LargeExplosionInterval, LargeExplosionLeft and SmallExplosionInterval, each with exactly the value of the literal it replaces. Their types need to fit what LastFor and the position arithmetic expect, so I need to check how the existing definitions are typed.

I'm deliberately not touching the 64 age threshold, the +64 added to the drop X, or the two-burst small explosion loop in this pass. The task names only these five, and the others can follow later if wanted. The cost is that a few bare numbers remain, so I should be honest that this isn't a full sweep.

Behavior must not change. That includes the order of _room.Random.Generate calls, because the wall-drop count decides how many samples are consumed before the explosions start. If WallDropCount differed from 16, every later random explosion position would shift. A test should capture the sequence under a fixed seed: the delay before the fall, the drop positions, the frames on which big and small explosions spawn, and the big explosions' X range starting at the left offset. Then I can confirm the output matches before and after.